The guild mine rob test stops once it checks that the pirate-mine request reaches the server. Nothing yet covers what the player sees when the server refuses the rob. A refused rob should show the "您沒有足夠的掠奪次數" message line, and a test should lock that in so the refusal path cannot go silent unnoticed.

Today the test chooses attacking pets, checks that `mLstMyAtkPetDBID[0]` is 7001, and clicks `btnRob0`. It then asserts that the server got `CS_GUILD_PIRATE_MINE_REQ` and that `PlayerLoop.Exceptions` is empty. The response side is never exercised, so a broken ack handler would slip through. I want to extend this same test rather than write a new one, because the window and the picked pets are already set up and the request has just gone out. That is exactly the state in which a real refusal would arrive.

I build an `SC_GUILD_PIRATE_MINE_ACK` with `m_PirateMineAck.m_Result` set to 1 and feed it in through `TownFixture.Receive`. Then I assert that `MsgLineShown` finds the "not enough rob attempts" text. My guess is that result code 1 maps to that message, but the ack handler still needs a look to confirm the mapping. The existing empty-exceptions check stays at the end, so it now also covers handling the ack.